The ListenerParam wrapper misspells "Identity" as "Identitiy" in the doc comments for the TLS-PSK identity getter and setter. The setter's parameter is also named identitiy, which shows up in IntelliSense, generated docs, and anywhere a caller uses named arguments. The two static factory helpers for TCP and TLS listeners use a one-letter local variable that tells a reader nothing. These should be cleaned up so the public API reads correctly and the factories are easier to follow. Listener behaviour must not change.

The getter tlsPskIdentity and the setter setTlsPskIdentity are both documented as "TLS-PSK Identitiy". The setter's parameter is spelled identitiy in the signature, in the param doc tag, and in the assignment to internalListenerParam.m_tlsPskIdentity. Since the parameter name is part of the public surface through the XML docs and named arguments, fixing the summaries alone is not enough. I am renaming the parameter to identity and updating the param tag to match. The setter body still just stores the value, and the comments about toString printing it only for ListenTls and hiding null or empty values stay as they are.

The one real compatibility risk is a caller that passes this argument by name as identitiy:. Such a call would stop compiling. Positional calls are unaffected. I still need to search the project and any samples for named uses before changing it.

In createTcpListenerParam and createTlsListenerParam the local is called b. I am renaming it to listenerParam. Each factory keeps the same new ListenerParam, the same setTcp or setTls call with port, ipAddr and keepAlive, and the same return, so it is a pure readability change.

No behavioural test is needed. A build plus the existing listener tests should confirm nothing shifted. The TLS factory should still give an unset identity, and setTlsPskIdentity should still put whatever string it is given into m_tlsPskIdentity.